The test helper that adds a drive online only hands the test the error dialogs that popped up. Errors the add writes into the Messages pane, rather than showing as a box, are lost, so a test cannot catch a failing add. Tests should get both kinds of error text in the same list.

OnDriveOnline adds the device manager to the project, sets UDP_SERVER_PORT and Online, then invokes AddDeviceOnline through Member. It passes the device it finds plus the shown list to job. Today shown holds only the error boxes caught by the dialog handling. A failed or partial add often shows up only as an entry in service.MessageCollection, which the test never sees. I'll hook MessageAdded just around the Member("AddDeviceOnline") call. I'll keep only messages of type MessageSewerage.Error or FatalError, adding their Description to the same shown list so job's signature stays unchanged. Warnings and info stay out, since they would make tests noisy.

The handler must be removed in a finally block. If the add throws, a stale subscription would keep feeding later projects' messages into a list no one reads. I subscribe only around the add, not around job, so that messages the job itself causes are not mixed in. The doc comment needs updating to say the list now also carries Messages-pane errors. Callers that assert an empty list will probably need a look, and a test should check that an add that fails and only logs to the pane gives a non-empty list.